The group capacity planning code is hard to read because its local variables have meaningless names. These include num, num1, num2 and num3, keyValuePair1, dict and dict1, and a tuple called Item1 that collides with the tuple's own Item1 member. Anyone checking the booking, refund and weekly recalculation logic has to keep working out which number is a demand, a resource count or a remaining capacity. Please give these locals descriptive names that match the domain terms already used in the file. Behaviour must stay exactly the same, because this is purely a readability cleanup.

This file maintains, per work center, a dictionary of calendar weeks mapped to a tuple of total capacity (Item1) and free capacity (Item2). It has three paths. The refund path adds a step's demand back to a week. The recalculation path zeroes past weeks, recomputes the current week from positions that have already begun, and subtracts demand for scheduled steps. The booking path tests whether a week fits and then charges that week and every other week the step spans. The logic is dense, and the local names hide what each value means.

The worst case is the booking method. It pulls the work center's dictionary into dict1 and the week's tuple into a variable named Item1. The fit check therefore reads "Item1.Item2 >= num || Item1.Item2 == Item1.Item1", which is almost unreadable. I rename the dictionary to dictGruppenKostst, the name the recalculation method already uses for the same kind of dictionary. I rename the tuple to wochenKapazitaet. Every num that holds the result of ArbeitsgangKapazitaetsbedarf becomes kapazitaetsbedarf. The value after subtraction becomes restKapazitaet. In the loop over spanned weeks I use bedarfInWoche so it stands apart from the tested week's demand. GruppenKapazitaet and freieKapazitaet are already meaningful, so I keep them.

In the recalculation loop, keyValuePair1 becomes keyValuePair, since there is no second pair. The running value seeded from Item1 and reduced per started position becomes restKapazitaet. The resource-count fallback variable becomes anzahlRessourcen, which matches the property it copies from kalenderPo or gruppenKoststItem. In the refund method, dict becomes dictGruppenKostst and num becomes kapazitaetsbedarf, so all three paths use the same vocabulary.

I could go further: extract a helper for the repeated "first date of week plus six days, 23:59:59" range, or replace the tuples with a small record type. The code clearly invites both. But either one changes structure and would mix a rename with behavioural risk in scheduling code that also runs under a lock. I keep this to pure renames so it can be checked by reading.

The edge cases are scoping conflicts. The booking method reassigns the tested week's tuple and demand inside the backward-scheduling branch through out wochenKapazitaet and a plain assignment. Those references must use the same new names, not declare new variables, or the later charge would read stale values. Reusing dictGruppenKostst in the booking method is fine because it is a separate method. In the parallel section, two sibling blocks each declare kapazitaetsbedarf inside their own if scope, so the names do not collide. The name GruppenKapazitaet in the spanned-week loop stays unique within its scope. Nothing outside the method bodies changes: no signatures, fields or comments. Callers are unaffected, so no other code needs to change.

Since behaviour should be identical, a test should pin down current outcomes rather than new ones. For booking, a demand equal to the free capacity fits and one hour more does not. A week with nothing booked yet (Item2 equal to Item1) always fits. A multi-week step charges each spanned week. A refund after a booking restores the prior free capacity. The current week's recalculation subtracts started positions using the resource fallback of position, then work center, then 1. If such tests already exist, they should pass unchanged.